Two tests in BasesUsbMailTests drive modal dialogs the same awkward way. One picks club 7101004 in Form_SelStructSimule. The other fills in and sends Form_EnvoiMail. Each inlines the same dozen lines: a 200 ms timer that watches for the visible form, stops, acts on it, and is then disposed after the modal call returns. The duplication makes the tests hard to read and invites drift whenever a new dialog needs answering. I want that pattern written once, so each test only says what opens the dialog and how to answer it, with behaviour unchanged.

At present both tests, inside the lambda passed to Programme.Evaluer, build a Windows Forms Timer with Interval 200. On each tick it looks through Application.OpenForms for the first visible form of a given type. When one turns up, it stops the timer and then fills and clicks that form. The test starts the timer, calls the thing that shows the modal dialog (MenuSelClub.PerformClick or EnvoieDataMail), and disposes the timer once that call returns. The two copies differ only in the form type, the trigger and the answer. That is a plain generic shape with two inputs: an action that opens the dialog and an action that receives the typed form.

I'll add a private shared generic helper, RepondA(Of T As Form), taking a System.Action that opens the dialog and a System.Action(Of T) that answers it. The body is the same timer logic with T in place of the concrete type. Being shared fits the module-style calls already used in the file, and the helper touches no instance state. The constraint As Form is needed so that the Visible check compiles. I could instead make the helper return the form or wait on it another way. But the modal call blocks the thread, so the answer has to happen inside the tick. A callback keeps the exact current mechanics, which is the point of a refactor.

Closures still matter. In the mail test, n is assigned inside the answer lambda and read after RepondA returns. VB lambdas capture locals by reference, and the modal call only returns after the tick has run and ButtonEnvoi has closed the form. So n holds the list count exactly as it does now, and desti is captured the same way. The timer still stops before the answer runs, so a second tick can't call it again while the answer's own clicks pump messages. Disposal still happens after the modal call returns. I'll keep it unguarded: if opening throws, the timer leaks exactly as it does today, and adding Try/Finally would be a behaviour change, though a harmless one to consider later.

One subtlety: the timer must be created on the thread Evaluer runs the lambda on, which is the program's UI thread. The helper is only ever called from inside those lambdas, so the Timer still binds to that message loop. The doc comment should say so, so nobody calls it from the test thread, where ticks would never fire. Using the unqualified Timer keeps the same type resolution as before, whatever imports the file already has.

Nothing else needs to change. The Assert.Equal("7101004", base) check and the liste >= 1 check stay as they are and still pin the behaviour. If both tests pass as before, that proves the helper is a faithful replacement. A later test answering a different dialog can reuse it directly.